When the bonus game's wait for user input is cancelled, the task resolves with -1 but the spin, close and info buttons still respond to taps. The spin button also stays enabled. After a cancel, these controls should stop reacting and the spin button should look and be disabled, so that stray taps do nothing.

Right now the token registration only calls taskCompletionSource.TrySetResult with a UserActionResult of -1. Nothing else is undone. OnTouchEvent stays attached to buttonSpin, closeButton and infoButton, and buttonSpin keeps its enabled state. The tap path probably does its own unsubscribe and disable, but the cancel path skips it. A tap after cancellation can then still reach OnTouchEvent, and the spin button still looks active. The continuation disposes the registration, but it does not touch the buttons.

I'll make the cancel callback unhook OnTouchEvent from all three buttons and set buttonSpin.Disabled. It will also post the "dis" state-machine event so the visual state matches, and only after that resolve with -1. Unsubscribing a handler that is already gone is harmless, so a cancel that lands after a tap just repeats cleanup, and TrySetResult still leaves the tap's result in place. I should still check that the tap path leaves the spin button in the same state, and check which thread the registration callback runs on, since it now touches UI. A test should cancel the token, then fire a touch on each button. It should assert that the result stays -1, that no handler runs, and that the spin button is disabled.